The shared training stats indicator code no longer builds against the current backend and UI APIs. The heart-rate zone type, several main indicator types (the 3‑second power variants, W/kg, percent of FTP, calories, work and climb), the 3‑second buffer span and the hex colour helper have all been renamed or reshaped. The unit formatters also now return a value/unit pair instead of a string array. The widget should compile again and behave exactly as before: same values, units, zone colours and fallbacks for every indicator, main and secondary.

Right now this widget reads heart-rate fallback zones through `ZoneType.heart_rate`. It switches on `TrainingStatsMainIndicatorType` members like `Power3sec`, `PowerToWeight`, `PowerToFtp3sec`, `BurnedCalories`, `Work` and `Climb`. It turns zone colours into `Color` with a `FromHex()` extension, asks the power buffer for `ValuesBufferStatsTimeSpan.Sec3`, and returns the `Units.Format*Parts` results directly as `string[]`. None of those names match the current APIs, so the file fails to build. The fix is to move it onto the new vocabulary without changing what any indicator shows.

Most of the work is mapping enum members one to one. I have to keep the meaning intact. `Power3sec` becomes `Power3SecAvg`. `PowerToWeight` and `PowerToWeight3sec` become `PowerPerWeight` and `PowerPerWeight3SecAvg`. The percent-of-FTP pair becomes `Ftp` and `Ftp3SecAvg`. `BurnedCalories` becomes `Calories`, `Work` becomes `KJ`, and `Climb` becomes `Elevation`. `Speed`, `HeartRate`, `Cadence` and `Distance` keep their names. The mapping matters because the arms call `GetBurnedCalories`, `GetWork` and `GetClimb`. Pairing `KJ` with the calorie getter would compile fine but show the wrong number. The same mapping has to hold in both `GetMainIndicatorValueParts` and `GetSecondaryIndicatorValueParts`. It also has to agree with the power-target widget, which now uses these same member names. `ZoneType.HeartRate` and `ValuesBufferStatsTimeSpan.TimeSpan3Seconds` are plain renames. For colour, I call `ColorUtils.FromHex(zone.Color)` in both places that used the extension: the zone views built in the constructor and the icon tint in the zone highlight. The extension form probably isn't available any more.

The formatter change is the one that needs a real decision. `FormatClimbParts`, `FormatDistanceParts`, `FormatEnergyParts`, `FormatCaloriesParts`, `FormatCadenceParts`, `FormatHeartRateParts` and `FormatSpeedParts` now give back a `(string Value, string Unit)` tuple. The code that uses this widget's output expects a `string[]`, and the power arms already build arrays inline. One option is to change the whole widget and its consumers to tuples. That would spread well beyond this file and mix two shapes in one switch expression. The other is a small internal `ToArray` extension on the tuple, returning the value first and then the unit, called at each formatter site. I'm taking the second route. It keeps every method signature and the null/array contract as they are, and it fixes the element order in one place.

Edge cases stay as the code already handles them. Riders that aren't `RouteRider` or `RealRider`, and NaN climb, distance, work or calorie values, still format as zero. The `when !double.IsNaN(...)` guards and the `_ => null` fallbacks are unchanged. The secondary switch still returns null for a non-`RealRider`. Zone highlighting still returns early when `zones` is empty or the index is out of range. Non-coloured icons still tint white.

Other places probably need the same treatment: any other callers of the renamed enums and of `Format*Parts`. The indicator catalogue and the nearby-riders widget are already being moved to the new names. The remaining callers still need a look once the build is clean.

A test should pin down a few things. Each new main indicator type should produce the same value and unit strings as its old counterpart, for example W/kg with one decimal and percent of FTP with no decimals. `Calories`, `KJ`, `Distance` and `Elevation` should yield two empty strings in the secondary slot. The tuple-to-array conversion should keep the value at index 0 and the unit at index 1. NaN inputs should still give zero or null as before.